When a vector layer is saved, its name, and the material ID and name of a filled layer, are written straight into the layer's XML text. A layer named something like "Shape <1> & more", or a material called "brick & mortar", produces malformed markup. Reloading the file then fails or brings back wrong values. Any layer or material name a user can type should survive a save and reload unchanged, special characters included, so that documents are not silently broken.

The XML-producing methods on the vector layer build the layer element by concatenating strings. They drop `name` into LayerName, and in the filled variant they also drop `brush.Material.Id` and `brush.Material.Name` into MaterialID and MaterialName, with no escaping at all. An ampersand, angle bracket or quote in any of these values breaks the document or changes what gets parsed back. The other fields are numbers or booleans passed through ToString, so they can't carry markup characters, and the Color value is an ARGB integer from ToArgb.

Rather than rewriting this builder around XmlWriter or XElement, I'll wrap the free-text values in SecurityElement.Escape. That means adding `using System.Security`. It keeps the hand-built format byte-for-byte the same for ordinary names, so existing files and the reader are unaffected. Escape turns &, <, >, " and ' into entities. It returns null for null input, which concatenates as an empty string, the same as before. The reader probably uses a real XML parser that decodes entities, but I still need to confirm the load path doesn't do its own string slicing on these elements. Other layer types, and any other places that write names this way, should be checked for the same pattern.

The round-trip test should use a layer name containing <, > and &, such as "Shape <1> & more", and a material named "brick & mortar". After saving and reloading, it should assert that both come back exactly, alongside the existing checks on order, visibility, markers, types and material pixels.